The gameplay screen has a few misleading names and a comment that is hard to follow. In the ball–brick collision code, the reusable rectangle that holds each brick's bounds is called as if it were the ball's. That makes the side-detection logic read wrong and invites mistakes when someone edits it. The local that holds the background screen when returning to the menu has a cryptic name. One doc comment is half in Portuguese. The readability pass should cover the message screen's oddly prefixed local too. Behaviour must not change at all.

The collision routine builds one Rectangle before the brick loop, sized from _levelData.BrickWidth and _levelData.BrickHeight. Inside the loop it sets only X and Y from each sprite's Location, so there is no new allocation per brick. It then tests ballDest.Intersects against it through a ref/out call. The rectangle describes the brick, yet it is named ballRect. Every later use compounds the confusion. The bounce direction checks compare ballCenter.Y against ballRect.Center.Y, the fallback compares ballCenter against ballRect.Center on both axes, and the pop animation starts from ballRect.Center. Read literally, that looks like comparing the ball against itself, which it is not. I want the name to say brickRect.

I am choosing a pure rename over restructuring, for example computing a fresh rectangle per sprite or moving the direction logic into a helper. The reuse is deliberate and the comment says so, and the branching over left1, right1, above and below is subtle. A rename keeps the allocation pattern and control flow exactly as they are. The only thing to be careful about is catching every occurrence. Those are the X and Y assignments, the Intersects argument, the two Center.Y comparisons in the primary branch, the four comparisons in the fallback, and the Vector2 center for the pop effect. If I miss one, the build fails. So a partial rename cannot silently change behaviour, unless some other local named ballRect existed in scope, and it does not appear to. The separate ballDest rectangle keeps its name, since it really is the ball.

The method that leaves the game for the menu fetches MainMenuScreen and BackgroundScreen from ScreenManager.Game.Services. It holds the background in a local named bmg, which says nothing. I will call it backScreen. It is still added first with a null controlling player, so the menu is layered over it, and the menu is still added with ControllingPlayer before ExitScreen. The order is unchanged.

The summary on ProcessOutOfBounds mixes English with "subtração de vida". I will state in English that it handles destruction of the ball and the loss of a life. That matches its role as the out-of-bounds event handler. The method's signature and body stay as they are.

Alongside this, the message screen's draw code has a local named _textPosition. The underscore prefix is used for fields in that file, such as _textSize, _scale and _message, so the local looks like a field. Renaming it to textPosition and passing that to TextManager.DrawBorderText fits the same cleanup. The position is still computed 80 px below the centre of the title-safe area.

No automated test can distinguish a rename. The meaningful check is that the project compiles and that gameplay behaves identically. Balls should still bounce off the correct brick face, and in particular sides should be chosen correctly when a neighbour is active. Broken bricks should still pop from the brick centre toward the profile area. Returning to the menu should still show the background under the menu. If there are collision tests around this routine, they should pass unchanged. Grepping for leftover ballRect and bmg usages in the file is a cheap extra guard.